Three menu items still show only a "not joined" notice instead of working: Edit > Symbol List, Edit > Server Settings, and File > Import Data. All three depend on the OmniData data library (025 GalteRix). They need to actually open the symbol lists window, let the user change the data servers' settings, and update the installed OmniData. Without them, users cannot work with or refresh their market data from the program.

Today these handlers in the main menu class, mnuEditSymbolListClick, mnuEditServerSettingsClick and mnuFileImportDataClick, only call NotJoined with a note about 025 GalteRix. The reason is that the data library has not been joined to the program yet. None of its objects (batch download, options data, OmniScans) are created at startup, and nothing is handed to the program through goGlobals. I'm going to join the library in its own partial file of CVTMDIMain. That file will hold the startup code, the settings read from the library's ini, and the three menu handlers. Since the handlers move there, they have to come out of the stub file; otherwise they'd be defined twice. The startup call goes right after the broker manager is created, so the globals exist before any menu can be used.

Other stubs that also mention GalteRix stay as they are for now, for example resetting group locations. The symbol-list handler has to cope with OmniData being installed after startup. It will try to initialize again, and if OmniData is still missing it shows a message instead of an empty window. It will also keep a single window and reactivate it rather than opening duplicates. Credentials may be empty in the ini, so the code that reads them has to return an empty string in that case. Tests should check that the missing-OmniData message appears, that only one symbol-list window exists at a time, and that empty credentials don't throw.